The GetTags method in the colorization tagger copies its spans argument into a local, workingSpans, that adds nothing. The alias suggests a reassignment or snapshot that never happens, which misleads readers. Remove this clutter while keeping the tagging behaviour exactly the same.

GetTags assigns the incoming NormalizedSnapshotSpanCollection to workingSpans and then uses only that local. It checks whether the count is zero and passes it to tagSpans.IntersectWith. The parameter is never reassigned, and the alias is a plain reference copy, not a snapshot. So the local adds no protection, and it hides the fact that the method simply filters the requested spans. The real concurrency concern is the tagSpans field. That is handled already: its reference is read under the lock into a local, and each collection is fully built before it is published.

I will use spans directly and keep the locked read of tagSpans as it is. Because the method is an iterator, one could worry about capturing arguments. But parameters are captured just like locals, so nothing changes. A test should confirm that empty spans, a null tagSpans and an empty tagSpans still yield nothing, and that overlapping spans still return the intersected tags.